The four static hardware-capability properties on the WebRTC `MediaCodecVideoDecoder` binding (`IsH264HighProfileHwSupported`, `IsH264HwSupported`, `IsVp8HwSupported`, `IsVp9HwSupported`) are declared differently from the binding members around them, which probably carry an unsafe context. They should be declared the same way, so the decoder's capability queries read consistently with the rest of the binding. They should also be ready for the codec host tests, which read these properties and check which Java class received each call. What the properties return must not change.

Each of these four properties is a static getter marked with `Register` for its Java method: `isH264HighProfileHwSupported`, `isH264HwSupported`, `isVp8HwSupported` and `isVp9HwSupported`, all with signature "()Z". Each getter calls `_members.StaticMethods.InvokeBooleanMethod` with a null argument list. The comment on the high-profile getter says every read crosses JNI and nothing is cached. That stays true, because I am only touching the declarations. The property bodies already compile without an unsafe context since they pass null and take no pointers. The reason to add `unsafe` is consistency: generated binding members that build `JniArgumentValue*` argument arrays carry the modifier, and these four are probably the odd ones out.

I will put the modifier on the property declarations and leave each accessor's `Register` attribute and body as they are. An alternative would be wrapping the bodies in unsafe blocks, but that would fit the surrounding style less well. There are two things still to check. First, the project must allow unsafe blocks, which it probably already does if other members in the binding use pointers. Second, the encoder class's matching properties should follow the same pattern. Behaviour should not change. Because nothing is cached, the host VM's configured bodies are what each read returns.

The codec host test should pin down behaviour rather than the modifier. `MediaCodecVideoDecoder.IsH264HwSupported` should come back false when no body is configured. The recorded "isH264HwSupported" "()Z" call should be attributed to "org/webrtc/MediaCodecVideoDecoder" and not to the encoder. The encoder's `IsVp8HwSupported` should return true once its body is set.